The partial-sweep loop uses the local names outsweepstart and outnSweepsSet for the values returned by the device call. These names are hard to read and do not match the code style. The variables should be renamed so the loop and its progress logic are easy to follow. Behaviour must not change.

The loop declares outsweepstart and outnSweepsSet and passes both by ref to sa_api.saGetPartialSweep_32f along with the max and min buffers. It keeps calling while outnSweepsSet differs from sweepLength. On each pass it copies outnSweepsSet into CurrentProgress, which is measured against FullProgress, itself set to sweepLength. The names look like leftover out-parameter labels with odd casing, and "nSweepsSet" hides the fact that the value is the position the sweep has reached. I'm renaming them to sweepStart and sweepStop. They read as a start/stop pair, which is how the loop uses them.

This is a pure rename, so the loop condition, the progress assignment and the comment about the progress fraction all change together. Both are locals inside this method, so nothing outside it should be affected. A compile check is probably enough. If a test exists, it should still confirm that the loop ends exactly when the reported stop equals sweepLength.